The per-unit upgrade levels on UnitInfo sit in a public member spelled LevelStas, and its initializer is InitLevelStas. The misspelling spreads into every caller: player data save and load, the upgrade menu, the unit controller, and the menu and game tests. UnitController also has misspelled or unclear method names, PrintLeveleStats, FindTraget and IsMinDistance. Please fix these names across the project so the code reads correctly and is easier to search, without changing any behaviour. The menu tests should refer to the corrected member name.

UnitInfo keeps a dictionary from Stat to level under the field LevelStas. It is filled lazily by InitLevelStas, which sets every stat to 0. PlayerData resets and persists it. UpgradeParameter reads it for the price and the max-level check, increments it on purchase, and initializes it when it is null. Tests read it and sometimes write to it directly. The name is a typo for LevelStats, and because the field is public and referenced from many places, a one-sided rename would break compilation. I have to rename the field and every reference together, and move InitLevelStas to InitLevelStats in the same pass.

In UnitController I am also renaming PrintLeveleStats, FindTraget and IsMinDistance to clearer names. IsMinDistance is called only from FindTarget. FindTraget is called from GoToBattle and when a dead target is dropped. PrintLeveleStats carries a ContextMenu attribute, and the attribute's label string is separate from the method name, so the menu entry still works. The field LevelStas is serialized through SerializeField, so renaming it could affect any serialized data keyed on the old name. That probably doesn't matter for a Dictionary, which Unity doesn't serialize by default, but it still needs a look.

The menu tests need the new name in three places: the health level of 3 after buying, the all-zero levels after reset, and the Norsemen health level of 1 after reload. These assertions should keep passing unchanged. That confirms the rename leaves purchase, reset and save/load behaviour as it was.